The flange plate designs identify their joint with JointType values whose names say nothing about the joint. The column-web design uses InnerBeam, the girder design uses OuterBeam, and the seismic column-flange design uses WelfProps. Each design should identify its joint by a name that states what the joint is, so readers and callers can tell which joint a design handles.

Right now FlangePlateDesignIBCWAISC hands JointType.InnerBeam to FlangePlateDesignBaseAISC, and its summary repeats that name. Nothing about "InnerBeam" says the support is a column web. The same problem runs through the sibling designs: IBG uses OuterBeam for a beam-to-girder joint, and the seismic column-flange design uses WelfProps, whose meaning is unclear. I'm switching these to names that describe the joint: BeamToColumnWeb here, BeamToGirder for IBG, and BeamToColumnFlange for the seismic column-flange class. I'll update the doc comments to match so they don't keep naming a member that no longer exists.

This should only be a rename. The enum probably needs its members renamed rather than new ones added next to the old ones, because keeping both would leave two names for the same joint. That means every other use of the old names, including switches in the base class and any serialized or persisted values, still needs a look before I drop them.

A test should build each design and assert which JointType reaches the base. The web-thickness and weld-face shear checks should keep giving the same results as before.